The nearest-cell lookup in GridHex is cluttered. It spells out full UnityEngine namespaces for Vector3 and Vector2Int, and it wraps the tie check in pointless extra parentheses. This is part of a broader readability cleanup across scripts. Behaviour must stay exactly the same, since the hex picking feeds gameplay.

The loop over neighbours measures the distance from worldPosition to each neighbour coordinate and to the current centerToReturn. Both calls go through GetWorldPosition and use UnityEngine.Vector3.Distance and new UnityEngine.Vector2Int. It swaps to a closer neighbour and records a near-tie within 0.1f in center2. The same method already uses the bare Vector2Int.zero, so I drop the fully qualified names and use the short ones to match. I also simplify Mathf.Abs((distance) - (distance2)) to Mathf.Abs(distance - distance2), which matches the form in the branch above it.

There is no semantic change. The comparison, the 0.1f threshold, and the way center2 takes coord.x and coord.z all stay as they are. The one risk is a name clash: if a different Vector3 or Vector2Int were in scope, the short names would bind to it. I still need to check the file's using directives for that. Any existing tests of the nearest-cell and tie results should pass unchanged.